When the application is saved, the step that clears the package name for the default environment updates the wrong application record. It uses the id found before the save, not the id the save assigned. That id can differ, for example when the application is new, so the wrong row changes. The package name of the application that was actually saved should be cleared.

Right now the update at statement 8 sets AppEnvSrvPgmPac to AV42PackageName with its null flag n582AppEnvSrvPgmPac set false. It is keyed by AV8RepId, AV36AppId and AV29DefaultEnvironmentId. The comment spells out that AV36AppId is the id found before saving, not AV13AppIdAppGAM. When the saved application's id differs from that earlier lookup, the update hits a different row or no row at all. The environment of the application that was just saved keeps its old package name. AV13AppIdAppGAM is the id the save hands back, so it is the one that matches the application we just saved.

The smallest fix is to pass AV13AppIdAppGAM in place of AV36AppId as the application key parameter and reword the comment to say so. I'm not changing the statement, the repository and environment keys, or the cache invalidation. AV36AppId may still be used elsewhere in the procedure; I should check those uses separately rather than replace them blindly. A test should save an application whose new id differs from any prior lookup. It should then confirm that the default environment row for that new id has its package column cleared, and that no other application's row changes.